Swimming/diving pedestrians get the wrong activity. CBicho's ACTIVIDAD_Nadando maps to the same plain horizontal walking activity as ACTIVIDAD_Normal. A diver should instead get the free 3D activity that the mode-change table ends diving in, so underwater movement behaves correctly.

Today CBicho defines ACTIVIDAD_Nadando as CMotorPeaton.TipoActividad.ACTIVIDAD_HORIZONTAL. That is the same value as ACTIVIDAD_Normal. The comment justifies this by saying swimming ends in the horizontal activity per CGestorCambioModo's table. The effect is that anything setting a pedestrian to "swimming" cannot be told apart from normal walking and gets horizontal movement. A diver needs free movement in three dimensions, and the end state of diving in that table is ACTIVIDAD_3DFREE. So I point ACTIVIDAD_Nadando at ACTIVIDAD_3DFREE and rewrite the comment to say so. I keep the constant's name because callers already use it. The companion sector-validity constants for diving (PF_VOLVALIDO_BUCEANDO) fit with this.

Other code may compare against ACTIVIDAD_Normal and ACTIVIDAD_Nadando as if they were equal. Such code probably needs a look, because the two values now differ. Code that checks for ACTIVIDAD_HORIZONTAL to detect swimming needs a look too. A test should pin down that ACTIVIDAD_Nadando equals ACTIVIDAD_3DFREE and is distinct from ACTIVIDAD_Normal. It should also check that a character entering diving ends up in the 3D activity.